Several game test classes each carry their own copy of the same helpers: the data accessor, the button path and tap, the top menu and open dialog lookups, and the boot of a returning player to the main menu. The copies have drifted. Some boot the second run without quitting first, and wait different lengths, so "a returning player" means slightly different things from class to class. The service jobs tests should use the one shared set of helpers the other test classes use, so every suite starts the returning player the same way.

Today ServiceJobsTests defines its own Data, PathOf, Click, TopMenu, OpenDialog, Dialog<T>, BootToMainMenu and Restart. Its BootToMainMenu does a first run, marks the controls tutorial seen, saves, then calls Restart, which quits through EnginePlayer.Quit so PlayerPrefs get written, boots again and waits 3 seconds. The tournament and framework tests have their own versions that boot a second time without quitting and wait 2 seconds. The drift comes from the copying itself, so I want one definition that every class inherits.

A shared abstract GameTest base sits next to GameRun and carries these helpers as protected statics. It adopts the quit-and-restart form from this file, because a returning player whose PlayerPrefs were never written is not really returning. ServiceJobsTests then derives from GameTest, and all its local copies go except ButtonAt. ButtonAt differs from Click because it ignores interactable, and only this file uses it. The static helper here that edits a saved entry while the game is stopped stays too. The System.Threading import also goes from this file. SpinWait comes from that namespace and the analytics test still calls it, so I need to check that it still resolves through the project's imports.

The analytics test currently calls Restart(BootToMainMenu()), which gives three runs: the first, the restart inside the helper, and one more. Its comment says this is so the run sends no event of its own at start and the first event sent comes from a tap. The shared BootToMainMenu already ends in a quit and a fresh boot on saved data, so I think calling it once is enough. The test then takes that run as is and checks that fb_mobile_activate_app was logged and that Firebase's "login" appears within the SpinWait timeout. That timeout matters because the dependency check answers on a worker thread.

The test needs to hold to the same things as before. The returning player reaches MainMenu with the tutorial flag kept. Taps from the shared Click still hit only active, interactable buttons. Both analytics services still get the events the jobs send. The other classes that now derive from GameTest also pick up the quit and the 3-second wait, so their assertions need a look under that longer start.